When each test class starts, the unit-test runner wipes the saved data, and that wipe deletes the save file. Tests then run in a state the game itself never produces, because after a normal run a save file is always there. Tests should begin from wiped data that is also present on disk, the way it is after the game has run.

Today UnitTestManager reloads the active scene for every test class after the first one and waits a frame before running the class. The runner's wipe of saved data takes away the "CoinDozerSave" file, and nothing writes it back. So any test that reads or expects the save file sees something the shipped game never shows. I don't want to make the wipe itself keep the file, because other callers of the wipe probably depend on how it behaves now. The narrow fix is in the test loop: once the reload has settled, I call SaveSystem.save_game_state("CoinDozerSave", true) so the wiped, empty state is written to disk.

I still have to confirm what the true flag means to save_game_state. I also need to check whether the first class, which reuses the scene already loaded and skips this branch, also needs a save. The class summary needs updating too. A test should pin down that, at the start of every class, the save file exists and holds only the defaults.